The sample pages still carry clumsy conversion leftovers. There are redundant string casts on AppSettings lookups, needless parentheses around assigned values, and throwaway temporaries. These make the samples harder to read as teaching code. The code should read as idiomatic C# and behave exactly as it does now.

In this page, the credentials for the secured document are read from AppSettings under "UID", "Password" and "Domain". Each value is wrapped in a single cast to string inside redundant parentheses. That cast adds nothing, because the indexer on that settings collection already returns a string. The catch block also assigns to lblOutput.Text with its message expression inside stray parentheses. Neither of these changes what the page does. They only add noise that a reader has to look past.

I'm going to drop the casts and the parentheses and leave everything else alone. The NetworkCredential construction and the resolver setup stay as they are. I'm not going to move to ConfigurationManager. That would change dependencies and go beyond a purely cosmetic cleanup. Missing keys still come back as null, just as before. The other pages get the same cleanup: the ConnStr casts, the parenthesised label text, and the temporaries. No new test is needed. The only thing to confirm is that the project still compiles and that the pages' output is unchanged.